In the header-format checker, the code that finds and validates the party title line at the top of a document is named as if it checks a motto line. The private helper and the local flag that tracks whether the line was found both use "motto" wording, which describes the wrong header element. Anyone reading or changing this checker is pointed at the wrong part of the document header. Please rename them so the code clearly says it deals with the party title. What gets checked, and which findings are reported, must stay exactly the same.

The header check first walks the paragraphs of the first table. When a paragraph's upper-cased text contains StringTable.BA(), it sets a boolean and passes that paragraph's range to a private static helper, currently called CheckMottoLine. If either that element or the document number was not found in the table, a fallback scans up to the first 25 paragraphs of the body (Math.Min of the paragraph count and 25). It tries to narrow the range with a Find on a duplicate of the paragraph range, and falls back to the whole paragraph range if the Find fails or throws. If the element is still not found after that, a Record is added to findings. The logic is fine. The problem is the wording: the element being located and formatted is the party title, but both the method name and the flag hasMotto call it a motto, which misleads anyone working on this part of the checker.

I am making a pure rename. CheckMottoLine becomes CheckPartyTitle, and hasMotto becomes hasPartyTitle. I considered a comment on the existing names, or renaming only the method, but a flag and method that disagree would be just as confusing. The method is private static, so its callers should all be in this class. I can see four call sites here: one in the table loop and three in the fallback, covering the found case, the not-found case and the catch case. All of them have to move to the new name. The flag is local, so its declaration, its assignments and the conditions that read it (the gate on the fallback, the check inside the fallback, and the final missing-title check) are all part of this rename. I still need to search the rest of the project for any other mention of CheckMottoLine, such as a string used with reflection or a comment elsewhere, but I expect none.

Nothing about behaviour changes. The method signature and parameter order stay the same. The StringTable lookups, the 25-paragraph limit, the Find handling and the arguments of the Record for the missing title all stay as they are. The body of the renamed method is not touched apart from its name. I am deliberately not renaming the StringTable accessors, because their meaning is not mine to restate here.

A test should confirm that results are unchanged. A document whose title sits in the first table should produce the same findings as before. A document whose title only appears in the first 25 body paragraphs should still be found by the fallback. A document with no title should still get exactly one missing-title Record with the same fields.